The relief valve and the control valve each copy inlet pipe records and source input records field by field, using two identical blocks of code. Each block is maintained twice. If a field is added or a mapping is corrected in one place, the other can fall behind without anyone noticing. The relief and control valve sources would then take in the same input differently. I want one shared place that turns an inlet pipe record into an inlet pipe and one that applies a source record to a source's data. Both valve kinds should use them, and behaviour should stay exactly as it is now.

At present, each valve class's SetInputData for its valve record clears the inlet pipes and then loops up to InletPipesCount - 1. For each entry it builds a clsInletPipe from the record's length, elevation, nominal and internal diameters, trimmed schedule, material, roughness and fitting-loss multiplier and offset. It then passes the pipe to AddInletPipe, which drops anything past the third. The SetInputData overload for FNetActXSourceInputData looks up the active scenario's clsSourceData by key. It then copies about thirty fields across, and it replaces the composition only when CompValues is not Nothing. Both blocks are identical in the relief valve and the control valve, comments included. That duplication is the whole problem.

I'll put two helpers in the module that already holds the shared source-stream code. NewInletPipe takes the pipe record ByRef and returns a filled clsInletPipe. SetSourceData takes the clsSourceData and the source record and performs the same assignments. A function that returns the pipe fits the loop better than a sub that fills one passed in. The callers reduce to AddInletPipe(NewInletPipe(...)), and the tmpPipe local goes away. The per-valve parts stay in the callers: looking up the scenario entry by key, clearing the pipes, and the different DirtyAll calls (no arguments for the relief valve, True and Nothing for the control valve). A shared base class is a possible alternative, but free functions over the records disturb less.

The edge cases need to carry over unchanged. An unsized CompValues must still leave Basis, the composition and MolWt untouched. The basis offset, CompBasis minus fntCompBasis.fntMoles, must still give the engine 0 for molar and 1 for mass. SizingBackPressure must still go straight into PresRate, because rating falls back to PresAllow while PresRate is -32767, and the helper must not normalise that sentinel. I'll keep the assignment order the same. It probably doesn't matter, since these appear to be plain property sets, but I'll check that none of the clsSourceData setters has a side effect that depends on order. Schedule keeps its Trim. Other places that copy these records, such as any other source-bearing unit, still need a look to see whether they should use the helpers too.

For tests, I'd pin down the following. A pipe record with every field set comes out of NewInletPipe with the same values and a trimmed schedule. A source record with CompValues set to Nothing leaves the existing composition, basis and molecular weight in place. A record with values sets the basis offset correctly, normalises the fractions and recomputes MolWt. A SizingBackPressure of -32767 arrives in PresRate unchanged. Both valve kinds end up with identical source data from the same record.